Several local variable names in the menu and button code are confusing. One looks almost exactly like a field it sits beside, one says "old" when it holds a new value, and one callback is named after a different popup. The names should match what each thing holds or does, so the code reads correctly and is safer to change, with behaviour left as it is.

In OUYAButtonController's start-up code, the sprite looked up through GameController.Instance.ouyaButtonSprites.GetSpriteForKey(ouyaKey) is held in a local called ouyaButtonSprite_. It sits right next to the field ouyaButtonSprite, so the assignments of atlas and spriteName read as if a sprite were copying from itself. One stray underscore is all that tells source from target. I'll call the local keySprite, because it is the sprite chosen for the key. The name describes its role and can't be mixed up with the field. The logic and the null check on ouyaButtonSprite stay as they are.

The menu state has the same kind of problem. Its enter-name callback is called OnPopupSendToHeavenDismissed. It stores the entered text in oldName even though it also holds oldPlayerName. I'll rename these to OnPopupEnterNameDismissed and newName, and change the call site in ShowPopupTextInput to match. A local called RewardType in PascalCase becomes rewardType. Nothing should change in behaviour. It's enough to check that the project still compiles and that every reference to the renamed identifiers is updated.